Searching customer references with activeOnly set to true still brings back inactive references, and setting it to false hides them. This is the reverse of what callers ask for. The flag should mean what its name says, so filtered lists of a customer's references are correct.

Search(OFF_Id, CRE_CUS_Id, activeOnly) passes activeOnly straight through as the value of the "ShowInactive" parameter. Those two ideas are opposites, so a caller asking for active rows only ends up asking for inactive ones to be shown, and the reverse. The XML doc has the same confusion: it describes activeOnly as "Show inactive rows", which probably explains how the wrong wiring got in. The fix is to negate the flag at the call, so ShowInactive gets !activeOnly, and to reword the param doc to "Show active rows only".

I keep the public signature and the parameter name as they are. Renaming or flipping the meaning on the method itself would break every caller. Callers that worked around the inverted behaviour by passing the opposite value would now get the wrong result, so existing call sites still need a look. A test should check that activeOnly true leaves out an inactive reference and activeOnly false includes it.